The drawing code in the schedule control's render methods uses cryptic one-letter and numbered local names, such as brush1, v, c, a, r, w and k, in the selection border, the highlighted cell border and the hour header grid. Reading the hour-axis code means working out by hand that one value is hours per day and another is the current label hour. This makes the rendering hard to review and easy to break. The locals should carry descriptive names that state what they hold, and what gets drawn must stay exactly as it is now.

Today the selection rendering builds a rectangle from the union of SelectionRange.Cell1.Rect and SelectionRange.Cell2.Rect. It then draws that rectangle with a SolidColorBrush named brush1 in SelectionBorderColor, at width 2. The highlight-cell rendering does the same thing with HighlightCellBorderColor at opacity 0.75. Next to it, an unnamed HighlightCellColor brush at opacity 0.25 is created and disposed but never used. In the hour header, v is TicksPerDay divided by TicksPerHour, which gives hours per day. c is the data width divided by v. The first loop draws a grid line every c units from Top - 4 to Bottom. After that, a is 8, r is v/a, w is width/a, and k starts at 0. The second loop draws short ticks from Top - 7 to Top every w units. It formats k hours with TimeFormat, uppercased, into a HeadingWidth-wide box centered on the tick, and adds r to k each time.

Nothing here is wrong in behaviour. The only problem is that the names hide the meaning. Inside the header code, r shadows the meaning r has elsewhere in the file, where it is a rectangle. I rename the locals to match what they hold. brush1 becomes borderBrush in both methods. v becomes hoursPerDay, c becomes hourWidth, a becomes labelCount, r becomes hoursPerLabel, w becomes labelWidth, and k becomes labelHour.

I could go further. I could pull the header drawing into its own helper method, turn 8 into a named constant or property, or make the label interval configurable. Each of those changes the shape of the class and invites changes in behaviour. The request is readability with identical output, so I keep everything local and leave the structure, the arithmetic and the order of statements alone. The unused highlight fill brush looks like leftover code. Removing it or using it to fill the cell would change allocations, or what is drawn. So I leave it as it is and may raise it separately.

The edge cases carry over unchanged because the expressions are unchanged. hoursPerDay/labelCount is still an integer division. With 24 hours and 8 labels it comes out to 3 exactly, so labelHour steps through 0, 3, …, 24. The last label formats a full day past DateTime(1,1,1), just as before. Both loops still use inclusive bounds, so the lines at the right edge are still drawn. If the width were zero, hourWidth and labelWidth would be zero in the same way the old c and w were.

No other code should need edits, because all the renamed identifiers are method-local and the rest of the file does not change. I still need to check that none of the new names collides with a field or property in the class, since a local with the same name would shadow it. labelCount and labelWidth are the most likely to exist elsewhere. The build will catch a duplicate local in the same scope, but not shadowing.

A test should pin down that rendering is unchanged. That means the same grid line positions from hourWidth*i for i from 0 to hoursPerDay, the same tick positions every labelWidth, and the same sequence of label strings from hour 0 in steps of three. Those are best compared through a recording render target or a rendered bitmap taken before and after the renames.